The quest list code in QuestManager has leftovers that make it noisy and harder to read. InsertMainQuest and the quest-removal path each look up "MainUI_Panel" and fetch a UIPanel, and neither value is ever used. The grid is stored as a plain Component and cast back to UIGrid every time it is used, and several GetComponent results carry redundant "as" casts. I want these methods tidied so they say only what they do, with no change in behaviour. A cleanup of the same kind is happening across the other box scripts, so the quest code should match them.

In InsertMainQuest, the method finds "MainQuestScroll", gets its UIScrollView, and then takes two more children. One is the UIGrid and the other is a UIPanel, and both are stored as Component. Before that it also calls GameObject.Find("MainUI_Panel") and assigns the result to uiap. Neither uiap nor panel is read anywhere in the method. The grid is used only through (grid as UIGrid), for Reposition. The removal branch, where quest_data is not null, repeats the same pattern, with GetChildList and Reposition both going through the cast. Elsewhere the generic GetComponentInChildren<UIButton>, GetComponentsInChildren<UISprite> and GetComponentInChildren<UITexture> calls already return the right types, yet each is followed by an "as" cast that does nothing.

The cause is just leftover scaffolding. The names were probably typed as Component at some point and were never narrowed. The unused lookups are not only clutter. GameObject.Find walks the scene, and GetComponentInChildren for the panel is extra work too. Both run every time a main quest is inserted or removed.

I could keep Component and make the casts consistent, but that only keeps the noise. Typing the grid as UIGrid at the declaration lets Reposition and GetChildList be called directly. The compiler then checks the type, and a runtime cast that could quietly give null goes away. For the component fetches, dropping the "as" casts gives the same behaviour, since the generic methods already return UIButton, UISprite[] and UITexture. I am keeping the UIScrollView lookup and the "MainQuestScroll" Find, because sv and scrollView are still used.

On edge cases: if no UIGrid exists under the scroll, the old code would hit a null reference at the cast call site. The new code fails at the same point in the same way, so nothing changes there. Removing the "MainUI_Panel" Find does not change behaviour either. It could only have mattered if something relied on it, and Find has no side effects, so it is safe to drop. The order of Reposition, ResetPosition and disableDragIfFits stays as it is.

The same unused MainUI_Panel lookups and UIPanel fetches appear in the other box scripts' CreateScroll methods, so I am cleaning those up alongside this one. Where a panel variable is still used, as it probably is in UpgradeBox and AchieveBox, I will check before removing it. No new test logic is needed. A quick check that inserting a main quest still lays out the grid and that removing one still repositions it would cover the behaviour.